The persistence providers code still declares and imports everything under the old Alachisoft.GardaRia namespaces. It therefore does not line up with the Alachisoft.NCache assemblies it is meant to live beside, and it cannot be referenced cleanly from NCache code or tests. The store-management entry points also pass a named argument to the provider factory that no longer matches the factory's parameter list. The provider code needs to build and behave as part of Alachisoft.NCache, so that callers can create, verify, destroy and migrate stores under NCache names and so that tests can exercise it.

Right now this file imports Alachisoft.GardaRia.Common, its DataPersistence and Enum sub-namespaces, and Alachisoft.GardaRia.Runtime.DataPersistence and Runtime.Exceptions. It also declares its static entry points inside Alachisoft.GardaRia.PersistenceProviders. Each of those entry points opens a provider through PersistenceProviderFactory.CreatePersistenceProvider inside a using block. The entry points cover testing a connection, creating or attaching a store and writing owner info, verifying, checking ownership, and releasing. Each call passes the store name, connection string, provider type, a zero, a test-connection mode, a server-count string, then `parameters: null`, then OpenDatabaseMode.CreateStoreOrUseExisting as a positional argument.

There are two problems. First, the namespaces. The code around it, and the tests that need to reach this class, live under Alachisoft.NCache. So the usings and the namespace must move to Alachisoft.NCache.Common, Common.DataPersistence, Common.Enum, Runtime.DataPersistence, Runtime.Exceptions and Alachisoft.NCache.PersistenceProviders. The export/import base class in the Management sub-namespace gets the same treatment. It also stops importing the DataPersistence.Serialization namespace. Second, the factory argument. At that position the factory's parameter is named `logger`. Because a positional argument follows it, C# only accepts the named argument if its name matches the parameter at that position exactly. `parameters: null` therefore fails to compile, and it would fail even if the positions happened to line up under another name.

I could simply drop the name and pass a bare null, which is what the new tests do. Inside this file, though, a bare null between a server-count string and an open mode says nothing to a reader. Renaming the label to `logger: null` keeps the call self-describing and leaves the argument order as it is. It also keeps the compiler checking that the slot really is the logger. Passing null keeps the current behaviour: these management paths run without a logger, and the ReadWrite / empty-server-count choices made in the create path are untouched. I still need to check that the factory tolerates a null logger, which the existing calls already relied on under the old name.

One subtle point: the ownership check refers to `Enum.StoreOwnerInfo.OwnerCacheName`. That `Enum` resolves relative to the enclosing namespace, so once the namespace changes it needs to find the provider-local enum under Alachisoft.NCache.PersistenceProviders. I need to confirm that the enum's declaration moves as well. Otherwise the name could bind to System.Enum, or to nothing. The same applies to every other file in the project that still says GardaRia. A partial rename will show up as missing-type errors rather than a silent misbehaviour, but I have to sweep the whole project, including LMDB and Management.

All five factory call sites in this file need the same label change: test connection, create/attach, verify, ownership fetch, and the release path. There are probably other callers elsewhere in the solution using the old name, and those need a look too.

Tests should pin down the behaviour the rename must not break. A LiteDB store created through CreatePersistenceProviderHandler with createNewStore set should keep data across a close and reopen. Stored, removed and loaded items should read back correctly, and the item counts should match. An LMDB store should likewise survive a reopen. JSON export followed by import into a freshly created store should reproduce the meta-info dataset, with the migration job reaching 100 percent before the check. If those pass under the NCache namespaces, the factory is being reached with matching arguments and the owner and meta-info paths still work.